The paytable's cheat buttons in the dev build do nothing when tapped. Each button in the cheat list should force the wheel result to the slot matching its position in the list. Testers need this to land a chosen result instead of waiting for it by chance.

PaytableCheat holds a list of button objects, CheatButtons, and a public SetCheatSlot(int slotId) meant to receive the pressed button's index. Nothing connects the two. A button press has no path to SetCheatSlot unless something outside assigns each button a target and argument, and that setup probably isn't there. The simplest fix is for the component to wire the buttons itself. In Start I loop over CheatButtons, look up the UIButton on each, and subscribe to its Clicked event with a lambda that calls SetCheatSlot with that index. Then the slot number comes from list order and can't drift from the layout.

I copy the loop index into a local before the closure captures it. Capturing i directly in a for loop would give every handler the final value. Buttons without a UIButton are skipped rather than throwing. A test should press several cheat buttons, say the first and a later one, and check that SetCheatSlot receives each button's own index.